The summary helpers under Cyrivel.Core.V2.Helpers name their locals in misleading ways. The DapperPlusContext is called `planner` in one helper and `bcp` in another. A transaction is called `sbm`, a connection is `dtl`, and a SQL string is `sku`. A reader has to trace each one back to its declaration to learn what it holds. That slows down review of code that writes summary and log rows in bulk, where getting the order and the transaction handling right matters. I want these locals to have names that say what they are, with no change in behaviour.

In this helper the DapperPlusContext built over the passed-in connection is held in a variable called `planner`. It does not plan anything. It is the bulk context. It maps a_warehouse_summary, a_zone_summary, a_bin_summary and a_item_master_summary to their tables and marks their identity columns. It ignores the log collections on the parent tables and uses an AfterAction to copy new ids onto the log rows. At the end it runs BulkMerge with AlsoBulkMerge for each non-empty upsert list. The sibling helpers have the same problem with other names: `bcp` for the context, `sbm` for the transaction from con.BeginTransaction(), `dtl` for the shared connection, and `sku` for a SQL query string. None of these names match the objects, and `sku` is especially confusing in inventory code, where SKU is a real domain term.

I am choosing plain descriptive names: `context`, `transaction`, `connection` and `sql`. I am using the same name for the same kind of object in every helper, so that a reader moving between files does not have to learn a new alias each time. I am not going to restructure anything. For example, I will not pull the repeated Entity mappings into a shared method, even though the duplication suggests it. That would change how the mappings are set up and would need its own review. This task is only about readability, so every call, argument and ordering stays the same.

The main risk is a missed reference or a clash with a name already in scope. In this helper `connection` is already the method's parameter, so the context cannot take that name, and `context` does not clash. In the helper that renames `dtl` to `connection`, I need to check that no other local or parameter in that method is already called `connection`. In the transaction helper, the commit and rollback calls inside the try and catch must be updated together. The comments that explain the AfterAction id copy and the merge order still hold, because they describe what the code does, not the variable names.

There is no behaviour to test beyond what exists today. The build compiling is the main check, and any existing tests around the summary updates should pass unchanged. If there is coverage, it should confirm two things: parent summaries are merged before their logs, with the log rows carrying the parent ids; and a failed bin batch still rolls back and returns early.